The shared core library has renamed several enumerations that this mobile app uses: the license type, the edition type, the position usage type and the position activation type. Adding a position to a node now also takes the point's id. As a result the app's map and feature-handling code no longer builds. We want it compiling against the updated library with its behaviour unchanged. That covers how a received position is stored, measured or verified, when the feature tag pops up, how single or multi feature selection is chosen, and how the active position is reported.

Today the position handler still uses the old member names. These are `LicenseType.PerpetualFull` in the licence gate, `PositionUsageType.Store`, `Measurement` and `Verification` throughout the handler, and `PositionActivationType.Global` when the active position changes. The core library now exposes `Unlimited`, `NewPosition`, `ResetPosition`, `VerifyPosition` and `Manual` instead, so every one of these references fails to compile. The fix is to map each old member to its new counterpart and change nothing else in the control flow.

The usage-type mapping carries the most weight, because the handler branches on it in several places. In streaming mode the usage is forced to the store kind, which becomes `NewPosition`. Node selection asks `GetNode(false)` only for that kind and otherwise uses `m_ftManager.ActiveNode`. A node that is null, has no pin or has no feature items throws `MsgActivatePointOrChangeSettings` except for the store kind. The pin-history clearing is skipped only for verification, now `VerifyPosition`. The switch has cases for measurement (`ResetPosition`), verification and storage. The automatic feature tag shows only for the store kind outside streaming and digitize mode. I keep every one of those comparisons pointing at the same logical value. If two old members mapped to the same new one, the switch would have duplicate case labels and the compiler would flag it, so the one-to-one mapping is at least checked there. The comments and region names still say Store, Measurement and Verification. I leave them, because they describe intent and not identifiers.

The activation type is less clear-cut. Here `Global` becomes `Manual`, and elsewhere `ByUser` also becomes `Manual`, so two former values now collapse into one. I could look for some other member that preserves the distinction, but the library seems to offer only `Manual` for both situations. Anything that reads `PositionActivationType` and used to treat `Global` differently from `ByUser` still needs a look. That code would probably now see a single value.

The licence line only swaps `PerpetualFull` for `Unlimited` in the existing condition. I am not touching the logic of that check.

Other places have to move together with this one. The edition checks for feature-class selection compare against `eLicSystemEdition` in one spot and `Pro` in another. Both become `Professional`, so multi-selection still goes to that edition and single selection to everything else, including missing licence info. The streaming code calls `node.AddPosition`, which now needs an id. On the time-interval path I pass the point's `ISurveyPoint.Id`, or 0 when it is not a survey point; that matches how the store branch already treats non-survey points. On the distance-interpolation path I pass 0, because that point is newly built. The delete-vertex menu item binds to `DeleteVertex` instead of `OnDeleteVertexMenuSelected`. Further files are probably affected and need the same sweep until the build is clean.

Tests should pin down behaviour per usage kind. A streamed point goes through the new-position path and respects the streamed handler's veto. Verification leaves the pins untouched. Measurement and verification throw on an incomplete active node, while the store kind proceeds unless the node is null. The feature tag appears only for manually stored points. After activation, the reported activation type is `Manual`.